The counter module classes still check driver results against the old `ADQResult.ST_SUCCESS` value and import the old `PELRERIO.Devices.Boards.AdqDriver` namespace. The driver bindings are being reorganised. This file needs to compile and report failures the same way the other module files now do.

This file imports `PELRERIO.Devices.Boards.AdqDriver` as a namespace. After each driver call, such as `adqCNTRConfig` or the call that precedes the `FreeHGlobal` of `ptrConfig`, it compares `ret` with `(uint)ADQResult.ST_SUCCESS`. Any other value is thrown as `AdqDriverException`. `AdqDriver` is now treated as a type inside `PELRERIO.Devices.Boards`, so the old using directive no longer fits. The other module files now compare against `AdqErrors.ADQ_ERROR_NONE`. I'll switch this file to the same pair of imports, a normal using for `PELRERIO.Devices.Boards` plus a static using for `AdqDriver`, so `AdqErrors` resolves, and make the same comparison.

Keeping `ADQResult` through an alias would leave two names for one success code, so I'm not doing that. I'm also not adding `TypeConst` here, because these classes are subclasses of `CNTRModule`, which already has it. A test should confirm that a zero-success call does not throw and that any other code still raises `AdqDriverException` with the board and module indices. In the config path, `FreeHGlobal` still runs before the check.